The widget action holder uses its own action type with a cryptically named icon member. The item action holder uses a different type for the same concept. The application info's shared action table now needs one common type, so widget actions no longer line up with it, and code that handles both widgets and items cannot treat their actions alike.

Widget actions should use the common action type from the Pelvedor namespace, with a clearly named icon property. Shared-table copy-on-first-use and default display names should behave as before, and the missing-name fallback text should come from the common string table.

Today `WidgetActions` keeps a per-widget `Dictionary<string, QN>` and reads a shared map from `CEI.MitaDex.GI`. When that application info is null, it hands back a fresh empty dictionary that is never stored. Otherwise it reads `applicationInfo.Actions` and, if that is null, builds a default map holding a single info action with a priority of `Normal`. `GetAction` looks in the local map first. On a shared hit it copies the action through the `QN` copy constructor and caches the copy locally, so edits never reach the shared table. `AddAction` assigns through the indexer, which replaces any action with the same name. It sets the icon through a member called `WJ` and falls back to `EZI.V[name]` for the display name.

The need comes from the shared table. The item-side holder, `RRY`, now reads `applicationInfo.Actions` into a `Dictionary<string, Pelvedor.AMAction>`, so that property is probably typed with the common action type now. `WidgetActions` still declares its shared map as `Dictionary<string, QN>`. That no longer matches, and the two holders would disagree about what a shared action is. The clean fix is to move every `QN` in this class to `Pelvedor.AMAction`: the fields, the `SharedActionMap` and `SharedActions` properties, `Actions`, `GetAction`, the indexer and both `AddAction` overloads. Where `WJ` was set, the code should use the `ActionIcon` property.

One alternative is to keep `QN` internally and convert at the boundary with `applicationInfo.Actions`. I reject that. The default map is built once and stored on the application info so later calls share it. A conversion layer would produce a new dictionary on each read, which either breaks that sharing or forces a second cache to keep in sync. The copy-on-first-use rule also relies on the copy constructor, and converting twice would blur which object is the shared one. Using the common type directly keeps object identity simple.

For display names, both the default info action and the `AddAction` fallback should look up text in `System.L.S` instead of `EZI.V`. I keep the same keys and the same `??` fallback, so an explicit display name still wins. I need to confirm that `System.L.S` holds entries for those keys, including the numbered ids that the first `AddAction` overload generates as names. Otherwise the fallback text could change. The item side still uses `XRY.V` for its default entry, so I leave that alone here.

Edge cases: the null-application-info path must still return a throwaway map. The copy constructor on `Pelvedor.AMAction` must copy `ActionIcon`, `Priority`, `Action`, `Name` and `DisplayName`, or local copies will lose fields. I should check that before relying on it. Replace-on-add semantics have to stay exactly as they are. I also have to update every caller that reads `.WJ` or names `QN`. The doc comment on `GetAction` should mention the new type. `RRY` gets the same treatment in parallel, moving off `AN` and its `V` icon member.

Tests should pin down several behaviours. `GetAction` on a shared name returns an object distinct from the shared entry, and a second call returns the same cached copy. Mutating that copy leaves `SharedActions` unchanged. `AddAction` stores the icon in `ActionIcon`, replaces an existing name, and uses the string-table fallback only when no display name is given. With application info present, the default info action appears once and the same map comes back on repeated reads.